The partial of the issues controller that handles comment attachments, file downloads, resume, cancel, restore, approvals, checklist items and close-time checks still talks to the backend through several old entry points: two generations of API client plus a direct database context. It also guards actions with permission codes from the old catalogue. The rest of the controller is moving to one shared API context and the new permission names. This part should do the same, so the controller is consistent and does not depend on the old clients. Behaviour seen by users should stay the same.

Right now this part of IssuesController reaches the backend three ways. Most actions go through ApiClient: Issues.Resume/Cancel/Restore/Approve/Reject, IssueChecklistItemClient, Configuration, IssueWorkLogs, IssueRelationContexts and Persons. The file-resource and anonymous-approval paths use ApiClientV2, through FileResources and WorkflowClient. The opinion-notification code builds OngoingIssueRelationsMergeablePoolQueryObjectHandler and OutgoingIssueRelationsMergeablePoolQueryObjectHandler straight on DBContext. The other partials of the controller are also being moved onto apiContext, away from their own clients, for example for IssueRelationContexts and Issues. So this file has to move with them, or it keeps the old dependencies alive.

My plan is to send every call here through apiContext. The method names stay as they are: GetAsync, GetAllForIssueAsync, GetIssueApprovalResultAnonymous, InvokeAction, GetAllOpenRelatedIssues and so on. The mergeable-pool handlers get apiContext as their first argument in place of DBContext, and Mapper stays as it is. One shape changes. Approve and Reject no longer take a bare Guid. I build an ApproveIssueCommand or a RejectIssueCommand with Id set to the approvalId and pass that. I don't want to add an adapter that keeps the old Guid overloads. The other partials are switching over directly, and a shim would leave two ways to do the same thing.

The authorization attributes move to the new catalogue names. ReadIssueCommentAttachment becomes AccessToPreviewIssueComments. ResumeIssue becomes PossibilityToResumeIssue. CancelIssue becomes PossibilityToCancelIssue, on both Cancel and Restore. UpdateIssueChecklistItem becomes PossibilityToEditConfigurationItem on the close and resume checklist actions. In the close-check, CloseIssueHandleWorkflowStageActionsValidions becomes PossibilityToRemoveIssueWorkflowStageAction. Some of these names don't obviously mean what the old ones meant. The checklist one, which now reads as configuration-item editing, especially needs a check against the permission mapping so that nobody loses or gains access. That can't be settled from this file alone.

The using list is carrying a lot of dead weight: widget services, grid options, company DTOs, notification namespaces and various query namespaces. I'll trim it to what the remaining code needs and add Pelbefen.Shared.Dashboards.Widgets. There is one catch. The mergeable-pool handlers and query objects are still used here, and I'm dropping the IssueRelation MergeableRelations Pools usings. IssuePersonRelationContextCode also needs to resolve. So I have to make sure those types still come in through a namespace that stays in the list. If they don't, the file won't compile.

The edge-case behaviour should carry over unchanged. Attachments still match by file name, and the first match wins. If no issue resource has the name, it is still passed as a resource key. The anonymous approve and reject paths still refuse when the approval already has a result. InvokeAction still reports success even when the API call fails. User.GetIdentityId().Value still throws for a user without an identity id. GetAllRelatedAssigneesInfo still dereferences context.Id without a null check. None of that gets reworked here, because the point is only to swap the backend entry point.

For tests, I'd pin down the permission code on each action: Resume, Cancel, Restore, GetCommentAttachment, the two checklist actions, and the workflow-stage check in the close validation. Approve and Reject should send a command whose Id equals the incoming approvalId. The attachment download should fetch both the comment and the file resource through the same context. The close-check should still return false early for a caller who doesn't skip validation and lacks the permission.